On the wall editor canvas, an item's adorners do not follow its state. Selecting or deselecting an item should show or hide its resize and rotate thumbs, and switching edge-blend mode should show or hide the edge-blend arrows. Today the adorners drift out of step with the item.

CanvasControl already has helpers for adorners: GetAdornersOfType<T> finds adorners of one type on a control, and RemoveAllAdornersFromControl clears them all. Nothing ties them to the EditorItem's IsSelected and ShowEdgeBlendControl flags, so the thumbs and arrows probably stay stale or get stacked. I want one method on the canvas, UpdateAdorners, that compares what is on the adorner layer with the two flags. If either one disagrees, it clears the control's adorners and adds back EditorItemAdorner and/or EdgeBlendPositionAdorner. Rebuilding is simpler than adding or removing one type at a time, and the comparison keeps repeated calls from doing anything.

The method has to return early when the DataContext is not an EditorItem, or when there is no adorner layer yet. EditorItemControl will call it on Loaded and on PropertyChanged for those two properties. The PropertyChanged call goes through the dispatcher, and the control unsubscribes on Unloaded. Tests should check that toggling each flag adds or removes exactly one adorner of the right type, and that a second call changes nothing.